Taking the shortcut item does nothing useful yet. After the rewarded ad plays, the racer is not reliably carried along the shortcut it actually picked up. Once it reaches the exit, nothing puts it back to running. Other code also cannot tell when the carry has ended. The wanted behaviour is this: when the ad completes, the racer rides the path of the shortcut item it holds, then runs on normally. The end of the ride should be observable, so the item effect can react to it.

Today `OnStart` disables the controller and calls `MoveAsync` with a fresh item from `FuncGenerator.CreateShortCutItem()`. That item has nothing to do with the one the racer picked up, so the path walked is not the item's own. The state also reads `arg` even though the base state holds the arguments as `_args`. I will add a small private alias rather than rename every use. `_onFinishedMoving` is only a slot filled by `RegisterOnFinishedMoving`, and nothing in the state fills it. When the walk ends, the controller comes back on, but the racer probably stays in the `ShortCut` state. The run animation goes through `CharacterAnimator` with the enum. I will switch it to the view's `Animator` with the enum's name as a string, using the `View.AnimationType` now under `Script.Map`.

The effect side will store the acquired item on the model as `ShortCutItem` before it switches state. `OnStart` should read that stored item instead of building a new one. In `Init` I will register the finish callback myself. It pushes a value through a UniRx subject and then sets the state to `Normal`. A subject, not a second callback slot, lets the item effect subscribe without overwriting the one registered callback. If someone else later calls `RegisterOnFinishedMoving`, it probably replaces mine, so that still needs a look. A cancelled ad passes a null item, and the effect returns early, so the state is never entered. A test should check several things after a completed ad: the state is `ShortCut`, the moved path is the stored item's, `OnFinishedMove` fires once at the exit, the state is then `Normal`, and the controller is enabled again.